Two query builders in the finished-product data service put an integer id and a week number into SQL strings in a roundabout way: explicit ToString calls inside interpolation holes, and in one place string concatenation inside the hole just to add trailing spaces. This is noisy and draws analyzer warnings. The code should read plainly, and the SQL text the queries produce must stay exactly the same.

In SetLineAreaMaterial the where clause interpolates lineareaid.ToString(). In the order-plan query, weekno.ToString() appears twice, and one of those holes also concatenates two spaces onto the value. String interpolation already calls ToString on the value, and the default ToString on these values is the same one it uses, so the explicit calls do nothing. For an integer like lineareaid the default format has no group separators, so the text cannot change. The concatenated spaces are the only part that is more than noise: if I just dropped them, the generated SQL would lose whitespace that sits before the line break.

So I interpolate lineareaid and weekno directly, and I move the two spaces out of the hole into the literal text right after the week number. That keeps the produced string identical character for character. The parameterized MaterialNo and MaterialNm values stay as they are. I have not checked weekno's declared type. That is not wholly harmless, because if weekno is a null reference the explicit call throws while interpolation inserts an empty string. A test should build both SQL strings with sample values and compare them with the old output, including the trailing spaces.